The wait menu's item type still takes its enabled flag through a camelCase constructor parameter, while the other wait types (such as the WaitChoice records) are positional records with PascalCase members. Make the menu item a plain value type like its neighbours, so items compare by value in tests and named arguments match the property names. What the menu shows and which items are enabled must stay exactly the same.

Right now WaitMenu builds the cancel and alarm-hours WaitMenuItems with an id, a label and a named argument isEnabled. The cancel-wait item, the cancel-alarm item and each alarm-hours step always pass isEnabled: true. The wait, brew and queue items are gated by canWait and, for brew and queue, by IsBrewing or IsBusy, so they show disabled rather than disappear. Once WaitMenuItem becomes a positional record, its parameter is named IsEnabled. Every call site that names the argument has to follow, or it stops compiling. I could keep a separate camelCase constructor next to the record's primary one, but that is a second constructor with the same shape, and it would break the naming the other records use. Renaming the named arguments is the smaller and clearer fix. In the same pass, WaitChoice.WaitFor gets a default of 0 for Hours, probably for waits that do not need an hour count.

None of the values change. The three places here still pass true, and the gated items keep their conditions. I still need to check every other WaitMenuItem construction in the project, including tests, for isEnabled. A test should build a WaitMenuView from a known input and compare its lines against expected WaitMenuItem values by equality. That pins the ids, the labels and the enabled flag, including the disabled brew and queue items when neither IsBrewing nor IsBusy holds.